The UI test helpers for the ink collector form have no way to drive the program's Open dialog, to let the window's timers run, or to send mouse events from outside the helper class. Tests that load a saved ink file and then check what the form shows cannot be written. Tests need to open a real file through the program's own Open path and then observe the result.

Today the helper class can fire mouse events on a control by reflection, through a private `Mouse` method that invokes a `Control` method by name with a left-button `MouseEventArgs`. Nothing can answer the form's `OpenFileDialog`, and nothing lets timer-driven work finish between steps. Calling `Application.DoEvents()` once only handles the messages already queued, so anything a timer raises later is missed. I'll add a step, shaped as an `Action<Form>` to match how dialogs are probably handled elsewhere, that fetches the form's `ofdInkOpen` dialog through `Get`. It sets the path into `FileDialog`'s private `fileNameComboBox` and clicks its private `openSaveButton`, so the program's real open handler runs.

Those private field names are internal framework details. If either is missing, `GetField` returns null, so I need to check that they exist in the framework version the tests target. For timers I'll add `Pump`, which loops `DoEvents` with short sleeps until a deadline. I'll also make `Mouse` public so tests can drive the canvas directly. A test should open a known file and assert the form's loaded state after pumping.